In the limit mask editor, a level typed as text that is not a number, such as "abc", is silently accepted. When Apply, OK or Save is pressed, that row is simply dropped, so the mask that gets applied or saved is missing a point. It can even end up with fewer points per segment than the table allows. Instead, a bad entry should be refused in its cell, and the cell should show its previous value again. Out-of-range values should be held to their column's range. A table that is still invalid must never be applied or saved.

Right now the Table property walks the grid rows and reads the segment number and the point from each one. If either fails to parse, it uses `continue`, so the row quietly disappears from the result. Nothing checks cells as they are typed, because the grid has no edit handlers. `buttonSave_Click`, `buttonApply_Click` and `buttonOK_Click` all pass Table straight through to `saveDelegate` or `applyDelegate`. So "abc" in a level cell turns a segment with two points into one with a single point, and the instrument gets a mask the user never meant. After the skipping, nothing compares a segment's point count against `metaData.MinNumberPoints` or `MaxNumberPoints`.

The obvious fix the code suggests is to keep skipping bad rows and hope the receiver copes, but that is exactly the silent data loss the task describes. Another option is `CellValidating` with cancel, which traps the user in the cell until they type something valid. I'd rather use a gentler pattern. On `CellBeginEdit` I remember the cell's value in a field, `editedValue`. On `CellEndEdit` I put that value back if the new text does not parse. That gives the user immediate feedback in the cell without locking focus, and it is easy to drive from a test through `BeginEdit`, the editing control's text and `EndEdit`.

For column 0 the check is `int.TryParse`. For value columns, from `valueColumnOffset` on, it is `double.TryParse` with `NumberStyles.Float` and the current culture. If the value parses and the column has an `IValueInformation`, I clamp the value between its Minimum and Maximum and write it back as a "G" string in the current culture, which `ReadPoint` should probably read back the same way. The range depends on whether the value is absolute. The first value column follows `checkBoxAbsolute`, while later columns are always absolute, so I set `info.Absolute` before reading the bounds. When the info is null, the parsed text is left as typed. The limit column, column 1, isn't validated here: Table already maps anything other than "Lower" to Upper.

The cell handlers only cover typed edits. Rows can still be invalid in other ways, and the point-count limits are a property of the whole table. So Table itself becomes strict. It returns null as soon as a row fails to parse, or when any segment's point list has fewer than `MinNumberPoints` or more than `MaxNumberPoints` points, and its doc comment has to say so. All three buttons then read Table once into a local variable and act only when it is non-null. For Save, that also means the file dialog isn't shown for a table that can't be saved. For OK, the dialog stays open with no DialogResult set, rather than closing with nothing applied.

One edge case: `CellEndEdit` fires even when the text hasn't changed. Restoring `editedValue` is harmless then, and clamping an in-range value gives the same number back, possibly formatted differently. Reading the cell via `CellText` on the owning row keeps the parsing consistent with how Table reads it.

The test should drive the real editor from the Search panel's "Edit limits..." button on a relative mask. It types "abc" into the level column of row 0 and presses Apply, then checks three things: the cell shows "-20" again, the upper segment still has 2 points, and the search still has its one result. Next it types "0" into both rows, applies, and waits for the search results to become empty, which proves that valid edits still go through. The test needs `FindWindow` and `Open<T>` from the analysis window tests, so those become internal. Widening the editor keeps every column visible so the grid does not scroll, since under Mono a scrolling grid may hang.